The firmware update steps still call parameter reads with caching hints (isCacheable: true) that belong to the old parameter-access API. The parameter-access layer now lives behind the interfaces in PRINOZO.FCP.Parameters.Interfaces, and decisions about caching, mirrors and staleness are meant to sit there, not at each call site. The step that updates the firmware update history should work against the current API, with no per-call caching flags. It must still record the source version and today's UTC date in the slot chosen by the history pointer, and still handle devices with and without a branch release parameter.

Right now the history step reads the history pointer as an int, then reads the major and minor release number lists and, only if parameterAccess.Contains reports a branch parameter, the branch list too. It writes the source version into the slot at elementIndex and adds the lists to a DigitalInstrumentValues. It then reads the year, month and day lists and fills in the date from _currentTimeAccess.UtcNow. Each of those ReadValueAsync calls passes isCacheable: true. That flag comes from the old calling convention, which lets each caller decide how a read interacts with the cache.

The parameter-access surface has moved. The sibling steps show the same move. The checksum step drops isCacheable. The lizard-brain copy step drops useMirrorIfAvailable and allowStale. The decryption modules stop passing allowMergeMemoryCommands to CommitWritesAsync and get renamed ExecuteSubprogramAsync arguments. So the fix here is to bring this file in line: import PRINOZO.FCP.Parameters.Interfaces, where the current ReadValueAsync probably lives, and call it with just the parameter identifier. I could instead keep a small adapter that still accepts isCacheable and ignores it. That would leave two ways to read a parameter and hide the fact that caching is no longer the caller's choice, so I'd rather strip the argument everywhere.

The logic itself must stay as it is. The pointer range check and its fallback for an out-of-range value are not part of this work. Neither are the branch and no-branch split of program, milestone and revision, or the UTC note about the recorded day. One thing I still need to look at is how the new read hands back lists. This step mutates the returned List<byte> and List<int> in place before writing them back. If the new layer returns a shared cached instance rather than a copy, in-place edits could leak into the cache before the write happens. That is worth confirming in the implementation. The other thing to check is whether a read without a caching hint now goes to the device each time. That would add traffic during the update but should not change results.

Beyond this file, every other caller of the old overloads in the update steps and decryption modules has to move at the same time, or the build breaks. The factory wiring in the CalteVo project changes alongside as well: the provider interface type and the detector's named argument are renamed. I'll check that nothing still references the old parameter names.

For tests, I'd mock the parameter access and check several things. The pointer value selects which index gets written. The branch case puts program in branch, milestone in major and revision in minor. The no-branch case writes only major and minor. Year, month and day come from the injected UTC time. The step also needs to call the plain ReadValueAsync overload, so a return to per-call caching flags would fail the test.